The field tokens on domain object properties come from three different sources. Some use the access-right names class, some the Tokens resource, and some the domain labels resource. The DeclarationMethod class uses the access-right names for its DeclarationSetId, Code, Description and DescriptionText tokens, so it depends on the AccessRights namespace only for label keys. We want every field token across the domain objects to come from a single translate-token source. That makes labels consistent and lets domain objects stop depending on access-right naming for translation.

In DeclarationMethod, each FieldToken attribute takes nameof(DomainAccessRightNames.Field_X). Field_DeclarationSet, Field_Code and Field_Description are used this way, and Field_Description appears twice, on Description and on DescriptionText. The file imports Bestmix.Domain.DomainObjects.AccessRights only to make those nameof expressions compile. Sibling classes mix sources for the same thing: one base class uses Resources.Tokens.Field_Code and Field_Folder, and Formula uses DomainLabelsResource. So the token key is just a string, but the class it is borrowed from differs from file to file.

Since nameof yields only the member name, I switch each attribute to nameof(BestmixToken.Field_...) with the same member name. The string the attribute receives does not change, so runtime lookup behaves as before. I also replace the AccessRights using with Bestmix.Domain.TranslateTokens. The other option would be to keep the names in DomainAccessRightNames and only tidy the imports. That would keep translation tied to the rights list, which is the coupling we are removing. The one edge case is that BestmixToken must define members named Field_DeclarationSet, Field_Code and Field_Description. If one is missing, it is a compile error, which I'd rather see than a silent wrong label.

The same swap applies to DeclarationSet, Dimension, the Code/Folder base class and Formula. Unused usings drop out along the way. I still need to check that nothing else in this file used the AccessRights namespace. A useful test is a reflection check that every FieldToken value resolves to an existing BestmixToken member.